The vertical markers toolbar tool stops showing error notifications once it has been unloaded and loaded again, for example when it leaves the visual tree and then comes back. The anchor should be restored whenever the control is reloaded, so errors stay attached to it.

At present, VerticalMarkersTool_Unloaded removes the control's error anchor from CommonUIErrorManager.Instance using _errorAnchorTag. Nothing puts it back if WPF loads the same instance again, and WPF controls often unload and reload when tabs switch or templates re-apply. After that round trip the tool has no anchor, so any error routed to _errorAnchorTag probably has nowhere to appear. The anchor is probably first added in the constructor or at setup, which still needs a look.

I want to re-register on the next Loaded. I only need that after an unload, so the unload handler hooks Loaded and the Loaded handler unhooks itself before calling AddErrorAnchor(_errorAnchorTag, this). In the unload handler I unsubscribe before subscribing, so repeated unloads never stack handlers. I also don't add a permanent Loaded handler, because that would add the anchor twice on the first load if registration already happens earlier. A test should cover an unload followed by a load, check the anchor exists once, and check that repeated cycles do not duplicate it.